The click-effect spawning code in the Gravity namespace has small readability and noise issues. A local variable is named after the common `obj` idiom, and there is a redundant `as GameObject` cast on `Instantiate`. Clean these up without changing how click particles are pooled or spawned, so the method is easier to read and maintain.

The method builds a position with z set to 10. If the `pool` transform has children, it takes the first child, activates it, unparents it, moves it to that position and returns. Otherwise it loads the "Click" prefab from Resources, instantiates it at the position, and renames the clone to the prefab's name. Two things make it noisier than needed. The reused transform is called `obj`, which says nothing about where it came from. And the generic `Instantiate` overload already returns a `GameObject` when given one, so the trailing `as GameObject` does nothing.

I rename the local to `pooled` and drop the cast. I am not restructuring the pooling or caching the `Resources.Load` result, since that would change behaviour and is outside this cleanup. The misspelled `partical` stays for now. Nothing observable should change: a pooled child is still reused first, and a fresh clone still gets the prefab's name. Any existing test of the spawn path should pass unchanged. No other files are touched alongside, and as a local the old name shouldn't leak out anyway.